The ad-show action reacts to ad events even when it is not running. An error from a separate ad request can end or fail it, and its event subscriptions are never released on teardown. It should answer only its own running show and unsubscribe cleanly.

Right now the action subscribes to FreeWheelAdCallback.AdShowEnded and AdError at setup and unsubscribes in a method named Destroy. That is probably not a lifecycle name Unity or NodeCanvas ever calls, so the handlers stay attached after the owner goes away. Both handlers also act unconditionally. AdShowEnded stops the stopwatch and judges the view time, and AdError calls OnAdError. Because AdError also fires for RequestAd's requests, an idle show action, or a stale leaked one, gets ended or failed by traffic that isn't its own. The request action has the same Destroy naming, so it needs the same rename.

I'll rename the teardown to OnDestroy so it runs. Each handler will return early when isRunning is false. I could subscribe only while executing, but keeping the existing subscription and adding a guard is smaller and covers both events the same way. Tests should check three things. AdError or AdShowEnded fired while the action is not running leaves it untouched and does not stop the stopwatch. The same events while it is running still end it as before. After the owner is destroyed, neither handler is called.